Two bugs affect the project form. Tax-exempt projects whose company uses a GST/PST template still show a nonzero tax rate. The rate gets recalculated after the exemption is applied, and the exempt flag's backing value is never stored. The Cancel Project button also ignores whether a revision charge date exists. When it is enabled, it does not respect the user's cancel rights. Exempt projects should end with a zero rate. Cancel should be disabled when a revision charge exists, and otherwise should follow the same rights check used elsewhere.

In the template branch I compute GST and PST, with old percentage values divided by 100. The code then sets `TaxExempt = ThisProject.TaxExempt`, and only after that picks the rate: the project's sales tax if the template has none, otherwise GST + PST. The existing comment admits the problem. An exempt project gets TaxRate 0 from the setter, and the lines below overwrite it. Moving the exemption assignment after the rate choice makes the zero stick. The `TaxExempt` setter also never assigns `tExempt`, so the getter probably keeps reporting a stale value. I'll store `value` first. I'm not adding a separate exempt check to each rate branch, because the setter already zeroes the rate, so ordering alone fixes it. Other places that call the setter and then change TaxRate still need a look.

In the refresh path, the cancel check compares a column's Caption against `Conversions.ToString(DBNull.Value)`. That tests metadata, not data, so the button state is essentially arbitrary. I'll read `RevisionChargeDate` from the first row, guarded by `Rows.Count > 0`, and disable cancel when it isn't DBNull. Otherwise I'll apply the same right UpdateInfo uses: "Can Cancel Projects" when `ThisProject?.JobNumber` is empty, else "Can Cancel Projects After Booking". With no rows, the rights check decides.

Tests should cover several cases. An exempt project with a nonzero template ends with TaxRate 0 and TaxExempt true. A non-exempt project gets GST + PST, for example 0.05 + 0.07 giving 0.12. Cancel stays disabled when a revision date is present. Otherwise it follows the user's right for booked and unbooked jobs.